The same formula that turns a raw alignment station into its equation station within one stretch between station equations appears in several places. I want it kept in one place, so any fix or new use gives the same stations everywhere.

Right now `EquationStation` picks a region from `StationRegions` and computes `region[2] + (rawStation - region[0]) * region[3]`. The loop that steps through each region also writes that expression out twice, once for `from` and once for `to`. The meaning of `region[0]`, `region[2]` and `region[3]` is therefore spread across three copies. A change to one copy, or a new caller in another file, could drift from the others. I'll move the expression into a small private static helper that takes the region and the raw station, and have `EquationStation` and the loop both call it.

I could make the loop call `EquationStation` for `from` and `to` instead. I won't. That would rebuild the regions each time, and it would choose the region again with `LastOrDefault(r => rawStation >= r[0])`. At a value equal to the next region's start, that picks the next region, not the one the loop is working in. Passing the region in directly avoids this. The output should not change at all, so a test should check that stations and tick positions stay the same on an alignment with station equations, especially at the equation boundaries.